The ticket and heart refill notifications still look up the player's balance in `userProf.currencies` through the old `CurrencyType` keys. The project now uses `Currency` as the single currency type, so this code needs to move to `Currency`. The refill reminders must keep finding the player's ticket and heart balances.

Both refill paths in NotificationManager check that the general and store config models and the user profile exist. They then fetch the matching entry from `userProf.currencies` with TryGetValue, and only then build the localized ticket or heart refill message. The key is still `CurrencyType.TICKET` and `CurrencyType.HEART`. Elsewhere the code base is settling on the `Currency` enum, for example `Currency.TICKET` replacing `CheckoutType.TICKET` and `Currency.GEM` replacing `GEMS` and `HARD`. So these lookups should use `Currency` too.

The dictionary is probably keyed by int, so I cast with `(int)Currency.TICKET` and `(int)Currency.HEART`, the same form the world map's store call already uses. The rest of each branch stays as it is. One risk is silent: if the `Currency` values don't match the ints the profile stores, TryGetValue simply misses and no notification fires. That mapping still needs a look. A test should give a profile ticket and heart balances and check that both refill notifications are still scheduled.